The diagnostics code that writes the TSV reports and checks prefab registration is cluttered with redundant explicit casts to UnityEngine.Object before every `.name` read, on sprites, status effects and GameObjects alike. A companion diagnostics file has the same noise as redundant `as Component` casts on GetComponent results. The casts hide the actual logic, invite copy-paste of the pattern into new code, and make reviews harder. I want these diagnostics to read as plain, idiomatic Unity C# with exactly the same output and the same match results as today.

Right now every place this file needs an object's name goes through a cast such as `((UnityEngine.Object)sprite).name`. That covers the sprite name columns in both TSV row builders, the status effect name column, the second sprite column, the linear scan over `scene.m_prefabs`, the hash lookup in `IsSceneNamedRegistered`, and the search through `AssetRegistry.AlchemyVisualTemplates`. Sprite, StatusEffect and GameObject all inherit `name` from UnityEngine.Object, so the cast is an upcast that changes nothing. The member call resolves to the same property with or without it.

The null checks in front of those reads, like `sprite != null` and `gameObject != null`, are written on the typed variables, not on the casts. So they already use Unity's overloaded equality, and nothing about null or destroyed-object handling depends on the casts. Dropping them leaves each guard exactly as it is.

There is one comparison I deliberately keep: `(object)sprite2 == (object)placeholderIcon`. That cast is not redundant. It forces a plain reference comparison instead of Unity's overloaded `==`, and I don't want to alter what that column reports. Likewise the `StringComparison.Ordinal` comparisons and the `Safe(...)` wrapping stay as they are, so column order and values are unchanged. In the companion file, the `as Component` after `GetComponent<T>()` is also a no-op, as long as those types derive from Component. I'm assuming that of Smelter, Fermenter, CookingStation, BrivovelConverter and StationExtension, though the last two are project types I should still confirm. The first-match order that decides the RuntimeComponent column stays the same. Other diagnostics files probably carry the same pattern and are worth a pass, but I won't claim that without checking.

A test should pin down that the generated TSV rows are byte-identical before and after for a fixed setup. That setup should include a missing sprite, a present sprite, a status effect, and a second sprite that is the placeholder icon, so the reference-equality column still reads True. It should also check that prefab lookup by exact name succeeds and near-miss names in different case fail. Finally, the named-registry check should reject a hash hit whose prefab name differs from the requested id.